The code that sends printer data uses confusing local names. `tolSize` is unclear, `temp_BytesList` holds a single byte array rather than a list, `temp_c` says nothing about what it holds, and `progress` is a divisor rather than a progress value. The chunking loop also keeps a `length` variable that just repeats the chunk size. The `#region` label "basic setting" likewise seems not to match everything it covers. I want these names to describe what they hold, so the send paths are easier to read and maintain. Behaviour must stay exactly the same.

The chunking handler takes a byte array from `e.Argument` and copies it into pieces of `SendData_Max` bytes. Only the final piece gets a shorter array, sized to the bytes that remain. After each piece it updates the loading bar with `j / progress`, where `progress` is the total divided by 100 and forced to at least 1. The total is held in `tolSize`, which reads like a typo of "total". The loop compares against `length`, which is set once from `temp_data.Length` before the loop starts. Because it is a copied int, it stays equal to `Size` even after `temp_data` is replaced for the last chunk. So `length` is a second name for `Size`, and a reader has to work that out before trusting the condition.

I will rename `tolSize` to `totalSize` and drop `length`, comparing `Size > totalSize - j` directly. That test is equivalent, since `length` never differed from `Size`. `progress` becomes `progressStep`, because it is the number of bytes per percent, not a percentage. The existing comment already explains it as a step, with 2500 bytes giving 25 and 1024 bytes showing 40. The minimum of 1 and the place where it is computed inside the loop stay as they are. Hoisting it out of the loop would be harmless, but I want this change to be nothing more than a rename.

The three sending loops each pop the first entry of `sendBytesList` under `SendLock` into a local called `temp_BytesList`. That local is one `byte[]`, a single chunk, so the name suggests the wrong type. I will call it `piece` everywhere it is declared and used: in the `WriteByte` call and in the one `Console.WriteLine` that logs its length. The two places that join `SavedStringDataList` under `ReadLock` use `temp_c` as the loop variable. `part` says what it is, a fragment of the received text.

The three send loops are nearly identical, and pulling them into one helper is tempting. I am not doing that here. Merging them means reconciling small differences, such as the extra console logging in one of them. That changes structure and needs its own review. A rename of locals only is easy to verify by reading, and it cannot change timing, locking or retry counts.

The region label "basic setting" becomes "basic and port setting". I should still check what the region actually contains, to confirm the new label fits, and make sure the matching `#endregion` needs no change. Every renamed identifier is a local or a loop variable, so nothing outside these methods can refer to them, and no other file needs to change. The argument and log-message contents stay identical.

Edge cases to keep in mind are an empty input, where the loop body never runs, and an input smaller than 100 bytes, where the step stays 1. An input that is an exact multiple of `SendData_Max` must still produce only full-size pieces. If I add a test, it should pin the chunk boundaries for inputs shorter than, equal to, and longer than `SendData_Max`. It should also check the sequence of values passed to `SetProgressBar`. That would show the removal of `length` changed nothing. The renamed locals in the send loops are verified by the build and by reading.